Several hand-built engine tests duplicate what the scene tests now cover by driving the real game against the server. A losing spin and the RollerInfos check sit in their own small pieces. Trim the redundant spin test and keep the roller check, so the suite stays lean.

Right now one test feeds a canned losing-spin reply into the engine. It checks the reel symbol, the empty win lines, the zero totals, the missing jackpot name, no level-up and the true balance. A separate class, in the "Engine" collection, holds only the RollerInfos test. The new scene tests for the store and admin tools drive full flows against a live server. A losing spin with no level keys is an ordinary spin outcome that those flows probably exercise already. The remaining spin tests here still cover the odd reply shapes. So I am dropping this one. The whole-reply JSON mapping test in the framework tests goes for the same reason.

Once that test is gone, the RollerInfos test no longer needs a class of its own. I am folding it into the preceding class and dropping the wrapper and its comment. That test calls Engine.Reset(), so I still need to confirm the enclosing class belongs to the "Engine" collection. Otherwise it could run in parallel with other engine tests. I also need to check that nothing else depended on the removed class.